Retrieving a user's password or security answer through this custom membership provider returns garbage when the password format is Encrypted. The decrypted bytes still carry the user's salt in front of the actual value, but the code decodes the whole buffer as text, so the salt ends up in the result. Resetting a password with a security answer also fails for answers that differ only in case or surrounding whitespace, although stored answers are normalised. Decrypted values should come back clean, and answer checks should be forgiving in the same way storage is.

Right now both GetSecurityAnswer and GetPassword handle the Encrypted format the same way. They base64-decode the stored string, run it through DecryptPassword, and turn the whole result into a string with Encoding.Unicode.GetString. The plaintext that gets encrypted is the salt bytes followed by the UTF-16 bytes of the value, so the result starts with junk made from the salt bytes. The salt length is the decoded length of passwordSalt, which both methods already have available. I'll add a small static helper that takes the decrypted bytes and the base64 salt, skips saltLength bytes, and decodes the rest as Unicode. Both call sites then use it. I prefer one helper over fixing each call inline so the two decode paths can't drift apart again.

The reset path has a second problem. It compares passwordAnswer to the decoded answer exactly. Stored answers are trimmed and lowercased, so a user who types "Blue " or "BLUE" is rejected. I'll normalise the given answer the same way, using Trim and ToLower with CultureInfo.InvariantCulture so culture-specific casing such as the Turkish i can't cause a mismatch. That means adding a System.Globalization import. Anything else that writes answers should still be checked to confirm it really normalises them this way.

Edge cases: if the decrypted buffer is shorter than the salt, GetString throws on a negative count. That would mean corrupt data, so throwing seems acceptable. An empty value decodes to an empty string. Tests should encrypt salt plus a known value and confirm that GetPassword and GetSecurityAnswer return exactly that value. They should also confirm a reset succeeds when the answer differs only in case or padding, and still fails when it is genuinely different.